The PowerBuilder parser grammar still tags variable links with the generic `VEItemType.Variable`. The rest of the PowerBuilder tooling (the linker, the parser manager lookups and the documentation macros) works with `VEItemType.PBVariable`. Links the grammar creates for parameter return values and for name parts should carry the PowerBuilder-specific variable type, so they are resolved, filtered and shown like every other PowerBuilder variable, and the `:` prefix rule keeps working.

In this grammar, the two handlers that attach a `parameterLink` to a `procedureParameterReturnValue` set `DestinationType` to `VEItemType.Variable`. The method that builds links from a dotted name does the same to `links.First()` and `links.Last()`. When parameter text is rebuilt, a `:` is appended only if the destination is `Variable` and `TypeOfLink` is not `VELinkType.Virtual`. The type names are being unified across the codebase: the link type `ItemLink` becomes `PBReference`, `PBArgument` becomes `PBParameter`, and `GlobalVariable` and `Variable` both become `PBVariable`. So the generic member is probably going away, and this file has to move with the others.

The value the grammar assigns has to match the value other code tests for. The linker picks sources with `Source.Type == PBVariable`. The manager looks variables up with `FindItemInCurrentComponentOrAncestors(..., PBVariable, ...)` and switches on `PBVariable`. If I renamed the setter but not the `:` check, that check would stop matching, so every site in this file changes together. I won't keep `Variable` as an alias. That would leave two names for one concept, which is exactly what this consolidation removes. A quick search for any remaining `VEItemType.Variable` still needs a look.

Edge cases: when a name has only one part, `First()` and `Last()` are the same link, so setting both is harmless. Virtual links must still get no colon. A null `parameterLink` still returns early.

A test should parse a PowerBuilder call whose arguments include an embedded-SQL host variable and a named parameter. It should assert that the destination type is `PBVariable`, that the rebuilt text reads `name=:var`, and that a virtual link gets no colon. It should also check a single-part name.